The ⎕SCOM serial-port code still refers to the interpreter's data types by several older, overlapping spellings. The same kinds of value (narrow and wide character vectors, string scalars, nested arrays, integer and Boolean arrays) each have more than one name. Other system functions are moving to a single canonical set of type names, and the older spellings are being retired. ⎕SCOM needs to use only the canonical names so that it keeps building once the old ones are gone. Its behaviour must not change: it must accept and reject exactly the same arguments and raise the same errors.

The serial-port handlers dispatch on the `DT` of their arguments in many places. Dispatch on the left argument reads the action name from a `CHAR0`/`CHAR` vector of rank at most 1, or from a `STRING` scalar. The break-state query takes a port name as `CHAR0`/`CHAR1`/`CHAR2`, or as a two-element `NESTED` vector whose first item is one of those character types. `ConfigurePort`, `DataReceivedEvent`, `ErrorReceivedEvent`, `ReadBytes` and `ReadChars` all open with a `NESTED` check before their rank and length checks. `ReadBytes` accepts its buffer only as `INT32` or `BINARY`. The read-to-string handler splits on `STRING` versus `NESTED`. The port-listing and configuration-listing results are built as `new Aval(DT.NESTED, ...)`.

All of these use spellings that the rest of the core is dropping. The ⎕DR, ⎕XL and ⎕EDIT code is switching from its own variants (`ZCHAR`, `ZC`, `BOOLEAN`, `BIT`, `INTEGER`, `FLT`, `APLNESTEDBOX`, `CHAR4` and so on) to one vocabulary: `Zc`, `Char`, `String`, `Ucs`, `Int`, `Bool`, `Double`, `Aval`. Comparing what those files do lets me pin down the mapping. `CHAR0`/`ZCHAR`/`ZC` become `Zc`. `CHAR`/`CHAR2` become `Char`. `CHAR1`/`STRING` become `String`. `CHAR4`/`UCS` become `Ucs`. `NESTED`/`APLNESTEDBOX` become `Aval`. `INT32`/`INTEGER`/`INT` become `Int`. `BINARY`/`BOOLEAN`/`BIT` become `Bool`. Once the old names leave the enum, this file would stop compiling, so it has to follow.

I'm doing a straight one-to-one substitution. I considered leaving the old names in the enum as obsolete aliases, but that keeps the mixed vocabulary alive and defeats the point. I also considered folding the repeated character-type cases into a helper predicate. That would reshape the control flow and make it harder to confirm that nothing moved, so it belongs in a separate change. Renaming alone should leave the compiled behaviour identical, provided each old name had the same underlying value as its canonical replacement. That's probably true given how the other files map, but I'll check it against the enum before relying on it.

The main hazard is duplicate case labels. Several old names collapse onto one canonical name, so a switch that listed two aliases of the same type would become a compile error, or worse, hide a lost distinction. I checked the switches here. The port-name cases turn into `Zc`, `String`, `Char`, which are three distinct members. The left-argument switch keeps `Zc`/`Char` apart from `String`. The buffer switch gets `Int` and `Bool`. None of them collide. I'll also make sure the port-name switch still treats a `String` scalar as a name. It did that before under `CHAR1`, and it now sits next to `Zc` and `Char` as a plain case with no rank check, exactly as before.

The rank and length checks stay as they are. That covers the `Rank > 1` RankError on a character action, `Rank != 0` for a string action, the shape-2 check on the nested break request, the length-3 event checks, and the length-4 read checks with their messages. The empty results from `MakeEmpty` are also untouched. Beyond this file, I need to search the rest of the project for any remaining old spellings, since more files are part of the same sweep and any straggler will fail once the enum is trimmed.

Tests should pin down that dispatch is unchanged. An action given as a character vector and as a string scalar both reach the same handler. A rank-2 character action raises RankError. A simple vector passed to the read, configure and event handlers still gets DOMAIN ERROR before any length check. `ReadBytes` accepts an integer or Boolean buffer and rejects a float one. The read-to-string handler accepts both the string form and the nested form. Port enumeration returns a nested vector of names, or the empty list with its empty-name prototype.